A single key press is sometimes acted on twice. When the Input System reports the press and OnGUI also sees the same key in that frame, the next check a frame later reports it again. Actions like accepting or confirming in the trade window can then fire twice. Each physical press should count once, whichever input path notices it first.

PressedThisFrame has two sources. It first checks whether OnGUI recorded the key this frame or the previous one (_guiPressedFrame >= Time.frameCount - 1 and _guiKey matches). If so, it resets _guiPressedFrame to -10 and returns true. Otherwise it reads Keyboard.current by reflection and returns wasPressedThisFrame. The problem comes when my check runs before OnGUI in frame N. The Input System path returns true, then OnGUI records the same key with frame N. In frame N+1 the GUI path still counts as recent and returns true again, so one press counts twice.

I will remember the frame in which the Input System path last returned true. When the GUI path matches, I compare its recorded frame with that one. If they are equal, the press was already reported, so I clear _guiPressedFrame and do not return true from that branch. The check then falls through to the Input System read, which reports nothing in the later frame. Clearing the GUI record in both cases keeps it from being seen later. A press that only OnGUI saw, for example when the Input System read fails or throws, still counts once. A test should pin two things. A system report in frame N plus an OnGUI record in frame N gives false in frame N+1. A GUI-only press gives true exactly once.